After each test in this suite, the till is left with no printer and no fiscal server connected. That is not how a till ships, so whatever runs next starts from a configuration no real store uses, and the tests may pass on a setup that never happens. After each test, the till should go back to its shipped printer settings. Coverage of the fiscal-server receipt path should be kept only where it adds something.

Today the cleanup clears DeviceStatus.Fault, closes the fiscal printer, and restores the saved connection strings and user. It also writes IsPrinterConnected and IsFiscalServerConnected as "False". So every later test inherits a till with no printer and no fiscal server. A first till from the factory has a printer: an Epson on a serial port, with no model set. I want the cleanup to put that back, so the shared state matches the shipped configuration and not an unplugged one. I will set IsPrinterConnected to "True", PrinterManufacturer to "Epson", PrinterModel to "" and PrinterPortType to "Serial", with a short comment saying this is the shipped state. The model stays empty on purpose, because that is how it ships.

The cleanup will no longer write IsFiscalServerConnected. The only test here that turns it on is TheCustomRtServerRegistersTheReceipt. It builds a ReceiptsInfo row, calls PosApp.RegisterOnFiscalServer, and reads the CustomRT journal. I plan to drop it along with the other screen tests being thinned out. Before that, I need to check whether the main window tests, or anything else, still exercise fiscal-server registration. If nothing does, the test stays.

Other tests now set printer settings themselves through UseTillSetting, for example GenericOPOS with its own devices folder, and then close the printer in their own finally blocks. The cleanup must still close the fiscal printer before rewriting the settings, so a printer one test opened is not reused with another test's settings. Any test that relied on the printer being disconnected after cleanup now needs to say so itself. That is worth a search before I make the change.